The job-selection option that means "no parent job" uses a name that only makes sense for parent-job selection. Because the same selection choices apply to other job-picking dialogs, the option should have a general, context-neutral name. Behavior must stay exactly the same.

The dialog compares `JobSelectionType` against `JobSelectionType.NoParentJob` in two places. The first is the OK handling: a true result with a pair of nulls tells the caller the user chose no parent, as opposed to cancelling. The second is the `JobSelectionType` setter, which clears `JobIDEntered` when the user picks either the no-parent option or `ByJobList`. The enum member's name ties a shared enum to one use. I am renaming the member to `None` rather than adding a new member next to it, because two values with the same meaning would only invite mismatched comparisons.

This dialog's logic stays as it is: the nulls-with-true-result path and the clearing of the entered ID must behave as before. Other references to the enum, probably in XAML bindings, converters or other view models, need a search and update, since a stale string value in XAML would not fail at compile time. A test should check that choosing `None` clears `JobIDEntered`. It should also check that confirming with `None` returns true with a `ParentJob` that holds a pair of nulls.